The cache of crosslink link patterns returns wrong results when callers pass the same sums, counts and dipeptide flag but differ in MS-cleavable symmetry or in whether the linker is MS3-cleavable. The first computed array is handed back to everyone with matching key values. That silently mixes up patterns between search settings, for example between cleavable and non-cleavable runs in one process. Cached results should always match what a fresh computation would return for the full set of arguments.

GetAllLinkPatterns takes seven arguments and passes all of them to GetAllLinkPatternsImpl. Under a lock, it caches the result in linkPatternCache. The key, though, is a Tuple of only sum1, sum2, unsatCount, satCount and isDipeptide. The comments even say so and claim patterns depend only on those five values. That is false, because the Impl also receives mscls and isMs3Cleavable, probably to vary the pattern set. So a second caller with a different MsCleavableSymmetry or isMs3Cleavable gets whatever array the first caller cached. That is a correctness bug that also depends on call order.

The cleanest fix is to widen the key to include every argument the computation reads. That means a seven-element Tuple ending in MsCleavableSymmetry and bool. I considered separate caches per mscls/isMs3Cleavable combination, or clearing the cache when settings change. Both add bookkeeping, and the second breaks if two settings run at once. A single fuller key keeps the lookup and insert exactly as they are under the same lock. Tuple equality on an enum and a bool is value-based, so hashing stays correct. The dictionary's declared type must change to match. The comments should be updated so they no longer claim five values.

A test should call GetAllLinkPatterns twice with identical first five arguments but a different mscls or isMs3Cleavable. It should assert each result equals a direct GetAllLinkPatternsImpl call for that argument set, run in both call orders.